A character set up by the host's Character routine gets an audio listener on its main camera, but its outline camera gets nothing. Outlines therefore never render. Detection also does not pick up other characters, because its layer mask and the collider tag are never set. The character should come out fully wired: the outline camera works and knows its character, detection sees every layer, and the character's colliders carry the character tag.

Right now Character adds an AkAudioListener to the camera it gets through Scenes.Get on c.cameras. After that it goes straight to building the BabyWorldUI prefab. The "OutlineCamera" child stays a bare Camera with no behaviour on it. The cameras object's outlineCam reference is probably null. c.detection's detectionLayer keeps its default, which likely matches nothing. The "Colliders" child has no tag, so code that checks for StaticStrings.CHARACTERTAG probably misses it.

I'll use the same helpers the rest of this file uses. Scenes.Child finds the OutlineCamera's Camera, and I add a WELVERENOutlineCamera component to it. Scenes.Set then points the component's "character" back at c, registers it as "outlineCam" on c.cameras, and sets detectionLayer to an everything mask, (LayerMask)~0. Using reflection setters matches how the rest of the setup fills private slots, so I don't need to widen any fields. If the OutlineCamera child or the Colliders child is missing, the code throws. That is acceptable, because it signals that the built hierarchy is wrong. A test should check four things: the outline component exists and refers to c, cameras.outlineCam is the same instance, the mask is all bits, and the Colliders object carries the character tag.